The cheque-status switch that builds the list of BedehiTalabAction entries for a cheque still refers to ENUMCheck members by old names (Vagozar, Bargashti, Ebtal). Other cheque code now uses a different naming scheme for these statuses. This switch needs to match that scheme so the cheque actions offered for these statuses stay correct and the project builds.

This switch picks the cheque actions, such as BargashtiToEx, BargashtZadan and BatelToMojod, based on the current ENUMCheck status. Three of its cases use Vagozar, Bargashti and Ebtal. Related cheque code now uses a different set of names: vagozarshode, bargashti, batelshode, kharjshode, vosolshode and naghdshode. That includes the cheque description text, the transfer-state checks and the force-update config, which sets batelshode where it used to set Ebtal. If this file keeps the old names, it probably won't compile or will drift from the rest. So I'm renaming the three case labels to vagozarshode, bargashti and batelshode. I'm not adding aliases, because mixing two naming schemes in one enum invites duplicate-value switch errors.

The actions in each case stay as they are. Only the case labels change. I still need to check two things. First, that ENUMCheck really defines these lowercase members. Second, that the other cases in this switch, for example naghdshode and the one returning NaghdToMojod, already use current names.

A test should check three status-to-action mappings, each returning the same actions as before:
- vagozarshode returns BargashtiToEx.
- bargashti returns BargashtZadan.
- batelshode returns BatelToMojod.